The notes test pins `Obj_neutron/Text` to one hard-coded line: a fixed position (960,540), empty text and a fixed colour. It breaks whenever the layout or styling changes, even if pressing Escape and N never touches that text. The test should only check that the neutron text is unchanged by the Escape/N sequence.

Right now the scripted program shows `Obj_neutron/Text` only once, after "key Escape", "key N" and the second `Esc_obj/Panel` show. The assertion then requires the single non-indented "Text" line to equal a literal string with coordinates (960,540), text "" and rgb(1,1,1). That mixes two claims. One is that the neutron text isn't altered by the escape/N flow, which is what the test is about. The other is what the text happens to look like, which is incidental and brittle.

I'll add a show of `Obj_neutron/Text` before "key Escape" so there is a baseline. Then I'll collect every non-indented line from `run.Lines("Text")` and assert the first equals the second. Indented lines are probably child output, so I keep filtering them out as before. I'm assuming no other command in the script emits a top-level "Text" line before these two. If one does, the indices would shift, so I should check that. The other panel and setting assertions stay as they are.